Resizing or rotating an image item that already has cut data misbehaves: when the stored cut data is read back during the scale and rotation updates, the saved types are not always resolved the way the image cut editor resolves them. The cut settings can then fail to load or come back as nothing. These paths should read cut data exactly as the editor does, so edits keep the existing cut.

Two places here decode itemDataImage.CutImageData from Base64 and run it through a plain BinaryFormatter, then cast the result with "as ItemCutSaveData". One updates AfaterScaleSize and ImageScalePosDelta after a scale; the other writes ImgoriginLocalRot from the model's local Euler angles. Both then hand the object back to ImageCutEditController. The formatter resolves types purely by the stored assembly and type names, whereas ImageCutEditController already carries a CutSaveDataBinder, which I take to be how the editor maps those names when it reads its own data. If the names resolve differently, Deserialize either throws or yields an object the "as" cast turns into null, and the next property write dereferences null.

Rather than writing a second binder or duplicating mapping logic here, I set Binder to a new ImageCutEditController.CutSaveDataBinder on both formatters, so this file and the editor share one rule. No other call changes. A test should round-trip data saved by the editor through both the scale and rotation paths and confirm the fields survive. It should also cover data whose stored type names need the binder's mapping. I still need to check what the binder does with names it does not recognise.